The view code-behind in the server management app is hard to read because of cryptic local names. In the selection-box drag handler the bounds are called posX, posrX, posY and posrY. In the device context-menu handler the menu and the view model's device menu are called cm and dcm. Similar abbreviations turn up in other views. A reader has to decode these names before they can follow the rectangle maths or the menu refill logic. I want these locals to have descriptive names, with behaviour left exactly as it is, so the code is easier to review and maintain.

In the mouse-move path of the selection box, the code offsets mousePos by 16 on each axis. It then takes Math.Min and Math.Max of mouseDownPos and mousePos per axis and stores them as posX, posrX, posY and posrY. From those it sets the Canvas left and top (minus the scroll offsets) and the width and height. The reverse check compares the minimum values to mousePos. The "r" suffix gives no clue that it means the far edge. These four values are the left, right, top and bottom of a rectangle, so I'll call them exactly that. Then the reverse condition reads as "left equals the pointer X or top equals the pointer Y". That matches the existing comment about ties on the start line counting as reverse. I'm keeping the condition as it is, including the tie case, because this is a naming change only.

In the context-menu handler, cm becomes contextMenu and dcm becomes deviceMenu. The control flow stays identical. It still returns early if FindResource does not give back a ContextMenu, or if GetDeviceContextMenu returns null. Otherwise it assigns SubItems to ItemsSource and opens the menu. I considered pulling the rectangle maths into a helper or a Rect. I'm not doing that, because it would change structure in a change meant only to rename. The same pass probably covers other views: pd becomes device, x becomes edges, args becomes address, and rowHeightPercent becomes rowHeightShare, since the value is a fraction and not a percent.

Every use of each renamed local must be updated within its scope, and no new name may shadow an existing field. I still need to check what else in the method reads these locals. There are no behaviour changes to test. A build, plus a quick check that the drag selection and the right-click menu work as before, should be enough. Any existing tests of the selection or menu behaviour should pass unchanged.